In the mouse-up handler that finishes dragging an indicator gauge on the chart canvas, the pattern variable for the dragged element is called "obj". The name says nothing about its role, so the position-saving logic is harder to read. The variable should be named for what it is, and behaviour must stay exactly the same.

HandleChildMouseLeftButtonUp checks whether the sender is both an IIndicatorHost and a Control. If the mouse is captured by that control, it stores the gauge's centre as a fraction of DrawingCanvas's ActualWidth and ActualHeight: the left or top position plus half of MinWidth or MinHeight. It then sets PositionCriteria to Custom. The IIndicatorHost pattern variable is named "obj", which hides the fact that it is the host owning the Indicator. Its sibling variable is already called "control". I'll rename it to "host" and update its three uses on Indicator.

This is purely a rename within the method. The type test, the capture check, the fraction arithmetic and the Custom criteria assignment all stay the same, so I don't need new handling for edge cases. Other generic "obj" names in this codebase are getting the same kind of treatment, such as the custom line, the lock object and the ratio text. Each one is local, so nothing outside its method changes. A test isn't really needed beyond the build passing. If one exists, it should show that dropping a gauge at left 150 with MinWidth 100 on an 800-wide canvas still gives PositionX 0.25.